Adding a rule item with a rule type that already exists creates a duplicate rule type row. The existing type ought to be reused: the new item should point at its ID, and the rule type list should not grow. Only a rule type that has no key yet should be inserted as a new one. The same duplication happens with email header senders and action group item types.

Right now ToDataEntity in this repository always builds a RuleType entity from ruleItem.RuleType through ruleTypeRepository and attaches it to the new RuleItem. It sets RuleTypeID from ruleItem.RuleTypeID. When the graph is added, the nested RuleType is probably treated as new even if it carries a real RuleTypeID, so a copy gets inserted. My fix: when ruleItem.RuleType.RuleTypeID is greater than zero, leave the navigation null and set RuleTypeID to that key. Otherwise I keep the current behaviour and fall back to ruleItem.RuleTypeID.

I'd rather do it here than attach the existing entity to the context, because ToDataEntity stays a plain mapping with no tracking concerns. This still assumes RuleType is never null, as the current code already does. The doc comment needs updating. The email header and action group item mappings need the same treatment. The test should add an item using a retrieved RuleType, then check that the stored RuleTypeID matches and that the rule type list count stays the same.